When a flex URL's query data arrives as the string "undefined", building the placeholder link fails with an exception that is logged and rethrown, so the page breaks. The link should come back unchanged in that case, as it already does when the query data is null or empty. The method's documentation should say so too.

Right now GetFlexUrlPlaceHolder treats QueryData of "undefined" by setting query to string.Empty and carrying on. Further down, GetFlexUrl is only assigned inside a branch that the undefined case never reaches. So it stays null, ExecuteReader on a SqlCommand with no text throws, and the catch block logs and rethrows. The existing comment even records this as the expected path. A client sending "undefined" is probably a stray JavaScript value, and it should not turn into a server error.

I could leave query empty and guard GetFlexUrl before executing, but that spreads the check across the method. Returning flexURLLink right where "undefined" is detected matches the null/empty contract stated in the summary. It also skips the connection and reader work entirely. I'll update the doc comment to list "undefined" and drop the now-false comment about the throw. A test should pass "undefined" with a link containing a #Column# token. It should expect the link back untouched and no exception. Null and empty inputs should still return the link as before.